In the Mono-only layout fix-up of the selection dialog form, the 4 px margin is worked out twice with the same scaled expression. It should be computed once and reused, so the Selection panel widths and the Change Order label width cannot drift apart.

Inside the Mono branch the code resizes pnlAreaSelHeader, mSelectionView and pnlAreaSelFooter to the space left in pnlAreaMiddleRight minus a margin. It then widens lblChangeOrder so that it reaches that same margin past tbMoveDown.Left. The margin is the designer's 4 px scaled by btnOK.Width / 72, written out inline as CInt(4 * btnOK.Width / 72) in two places. Both uses stand for the same designer distance, which the comment above describes. Keeping two copies invites someone to edit one and not the other.

I'll compute it once into a local, lMargin, just before lSelWidth, and use it in both spots. I don't want a shared constant or helper for this. The value depends on the runtime btnOK.Width, and it only matters inside this block. Behaviour should not change: the same expression is evaluated and btnOK.Width is not modified between the two uses. Nothing else needs touching. If there's a layout test under Mono, it should simply still produce the same widths.